The Mono wizard test for the "Listener" template has a comment saying the listener step's load fails on WMI. That is probably not the real reason: the step fails because its WPF twin does not load under Mono. The comment should give the right cause, so readers do not go looking at WMI.

The test builds a NewProjectGenerator for the Listener hosting environment in C#, the way WebDavWizard.Execute would. It then starts a Ui.Drive timer that picks the first open form that is not a WizardForm, which is the message box the form shows when the listener step fails to load. The comment above the driver says this failure happens "on WMI". As far as I can tell, that step fails because its WPF counterpart cannot be loaded under Mono. I still need to look at the step's load path to confirm that WMI is not reached first. A wrong cause here would send someone debugging Mono support down the wrong path.

Only the comment needs rewording. The generator arguments and the driver's way of finding the box stay the same, so the test's behaviour does not change. I could make the test assert on the message box text to pin down the cause, but that would tie the test to wording the form may change. Rewriting the comment is enough, and no other code has to change with it.